Several UI tests read private fields through reflection: the text of Mono's MessageBoxForm and MainForm's toolTip. Each test repeats the lookup inline, along with its own System.Reflection import. I want each of these lookups in one shared place so the tests read plainly and a field rename needs only one fix.

Right now this test hooks the save-failure message box with Ui.OnDialog. It pulls the text out by getting box.GetType(), taking the private field "msgbox_text" with NonPublic | Instance binding, and casting the value to string. Another test does the same thing word for word. Two more tests dig MainForm's private "toolTip" field out through typeof(MainForm). These fields are private because Mono's message box keeps its text in no control, and the chart read-out appears only in the tool tip. So reflection can't be avoided, but repeating it is noise.

I'll add two extension methods to the existing Ui helper class: MessageText on Form and ReadOutTip on MainForm. Each carries a summary saying why it has to reach into private state. That replaces the inline comment that one test carries today. Since the helpers are extensions, the call sites stay short. Each test file can then drop its System.Reflection using. Behaviour doesn't change, so the existing assertions on message and tool-tip text are the check that it worked.